Structural curve members do not survive a trip through STEP. Their PredefinedType is written as a bare word, but STEP enumerations are delimited by dots, so the output is not valid. Reading such a field from a file made by another tool also goes wrong: the parse fails, and the member quietly gets the enum's zero value. Curve members should be written with a properly formatted predefined type, and a file that is written and then read back should give the same type. Files from other tools should keep theirs too.

Right now BuildStringSTEP appends mPredefinedType.ToString() with no delimiters, and then the Axis field. Axis is "$" before IFC4 or when there is no axis, otherwise "#" plus the StepId. On reading, the field is stripped and single quotes are removed before a case-insensitive Enum.TryParse. STEP puts enumeration values between dots, as in ".RIGID_JOINED_MEMBER.", not in quotes. So the field we write is malformed, and a correct field from elsewhere still has its dots when it reaches TryParse. TryParse then fails and leaves mPredefinedType at the zero value with no warning. That silent fallback is why the problem is easy to miss.

The fix is to wrap the value in dots when writing and strip dots instead of quotes when reading. The order stays predefined type first, then Axis. Axis has to be read after the type field, and that reading code stays as it is. I keep TryParse and its case-insensitive match, because a value we cannot recognise should still not throw. I am only changing how the token is written and cleaned, not how it is looked up. Removing quotes as well as dots would also accept quoted enums, but nothing should write quoted enums, so I strip dots only.

The override in this class also has to follow the surrounding code. The base parser entry point is probably now called parse, as the new grid and analysis-model classes override it, so parseSTEP becomes parse here, both in the signature and in the base call. The structural element's link to its model is now analysisModel rather than czg, so the assignment changes with it. A test should build a curve member with a non-zero predefined type and check that the DATA section has the dotted value. It should then read the file back and confirm that the type matches, since the zero-value fallback would otherwise hide a failure.